The device state the API returns covers only dosing pump A: its on/off state, whether it is in manual mode, and its throttle. Devices with pumps B and C send the same kind of data, but the API drops it, so clients cannot see or show those pumps. Pumps B and C should be reported the same way pump A is.

The API model maps a Particle device state into flat properties. For dosing pump A it copies `pa`, `pam` (through `ToString()` with a null-conditional, so it can stay null) and `pat` into `DosingPumpA`, `DosingPumpAIsManual` and `DosingPumpAThrottle`. No other pump is handled. I'll follow that pattern exactly for B and C: a nullable bool for on/off, a string for the manual flag, and a nullable int for the throttle, mapped from `pb`/`pbm`/`pbt` and `pc`/`pcm`/`pct`. A dictionary or list of pumps would be tidier, but it would change the API's shape. Sticking to the flat per-pump properties keeps it consistent with pump A and the Device1 block.

The incoming Particle state class probably needs these six fields declared with matching types if it lacks them; I still need to check that. The `?.ToString()` keeps a missing manual flag null instead of throwing. A test should feed a state with B and C set and confirm all six map correctly. It should also check that a state without them gives nulls, not exceptions.